When a page hosts a contained applet in a user-control container that is bound to a value of the page's applet, the contained applet shows only the value it started with. Suppose the page's applet later loads a different record or moves to another one, for example with a "Next" button on an info viewer. The contained part, such as an embedded address editor, still shows the old record. The contained applet should start again with the new bound value whenever that value changes, and it should stay as it is when the value does not change.

Today the contained applet in each container is created in the attach path. There it gets its defaults, then InitViewEx with ReadBind(applet, ucc.Bind), and its state is saved. On later requests the page only re-runs InitialLoad, and only for containers whose Loads count is above 1. Nothing compares the bound value with what the child was built from, so a record change on the parent leaves the child stale. To detect a change I need to remember what the child was started with. I'll add a string BoundKey on the applet instance and set it when the child is first attached. Probably it persists with the rest of the instance state, but that still needs a look.

After the per-container reloads, and before AppletRuntime.SaveAll, I'll call a Rebind pass if the page's applet has not ended. It walks Containers(applet.ViewRoot) and reads each bound value. It skips containers with no child, containers whose bind is not Bound, and containers whose key is unchanged. Otherwise it stores the new key and calls InitViewEx again. Then it reloads the container's content from the child's view, attaches nested containers, and runs InitialLoad safely. I compare a key rather than the object itself. KeyOf uses an IComponent's PrimaryKey, or else the raw value, converted with Converter.CastToString. That way a freshly re-read object for the same record doesn't count as a change, and a string survives in saved state.

Edge cases: the parent ending during the request skips rebinding. Nested containers only get looked at from the child's own attach, not inside this walk, because Containers stops at container boundaries. The test should open the lien viewer and check that the embedded street field shows the expected street. It should then press Next and check that the street field again shows the expected street. The filing number should be F-1 before Next and F-2 after, which shows the parent really moved.